Exporting a one-column DataTable to an Excel file fails. The title row cannot be merged across a single column, and the export also fails when the target folder has been deleted, for instance after removing its last upload. The export should succeed and write the file in both cases.

The file-writing Export overload opens a FileStream with FileMode.Create directly on strFileName. When the upload folder is missing, that open throws, because nothing creates the directory first. I'll call Directory.CreateDirectory on Path.GetDirectoryName(strFileName) just before opening the stream. That call does nothing if the folder already exists, so I don't need an exists check.

The second failure is in the header block. The title cell is always merged with AddMergedRegion from column 0 to Columns.Count-1. With one column, that region is a single cell, and NPOI refuses it. I'll guard the merge with Columns.Count > 1 rather than trying to catch an exception afterwards. The title text and its style are set either way, so a single column still gets its title. A test should export a one-column table to a file inside a new temp folder that doesn't exist yet, then assert that the file exists.